Asking a VSM track whether it is folded, through VIS_VSM_WIVSMTrack_isFolded, sometimes returns the wrong answer from the managed wrapper. Tracks that are not folded can come back as folded. The fold state should match what the native library actually reports.

VIS_VSM_WIVSMTrack_isFolded is declared as returning bool and carries no marshalling attribute. The default P/Invoke marshalling for a bool return is the 4-byte Win32 BOOL. The native function probably returns a C++ bool, which is a single byte. In that case the marshaller reads the three upper bytes of the return register as well, and those hold leftover garbage. Any nonzero garbage turns false into true, so the result is unreliable.

I could change the return type to byte and compare it by hand in the managed wrapper. Declaring the return as UnmanagedType.U1 is simpler and keeps the signature as it is. The same pattern probably applies to other bool-returning externs in this file, and those still need a look. A test should set a track to unfolded, call the native function, and check that it returns false every time. It should also check that a folded track returns true.